The cell-wall, non-cell-wall and average bacterial amino acid composition arrays in clsGIT start out as Nothing. Any code that reads or fills them by index before an array has been assigned fails with a null reference. These arrays should always be usable, with one slot for each of the ten amino acids (MET to TRP). That way the new rumen and lower-tract stages can rely on them being present.

Right now _AA_CW_Comp, _AA_NCW_Comp and _AA_Avg_Bact_Comp are declared without a size. The doc comment on them even warns that they stay Nothing until an array is assigned, and callers have to check or size them before indexing. The new lower-tract stage works with amino acids 0 to LastAA (9) in the order MET, LYS, ARG, THR, LEU, ILE, VAL, HIS, PHE, TRP. It computes bacterial amino acid flow from the cell-wall and non-cell-wall compositions, so it will probably index these arrays directly. If they are still Nothing it fails. Sizing each one as (9) at declaration gives ten zero-filled slots matching the AA enum. I prefer that to adding Nothing checks at every reader or lazily resizing in the property setters, because it fixes the shape in one place. I'll rewrite the doc comment to describe the indexing instead of the old warning.

Edge cases: a setter that assigns a whole new array could still swap in one of a different length or Nothing, so I should check how the properties assign these and whether they validate length. Also, zeros are now the default instead of Nothing, so any code that treats Nothing as "not set" needs a look. A test should construct clsGIT and confirm each array has ten elements that index without error before any inputs are loaded.